The slip print templates no longer build against the current shared JALDAREL common library. The refund-method check that chooses between the IBAN and card label, and decides which masked value to print, compares against an enum member that the library no longer uses for bank transfers. The string masking helper is also now expected to come from the shared library's extensions rather than the app's own. The templates need to compile again, and a form refunded by bank transfer must still print the IBAN label with the first two IBAN characters shown and the rest masked, exactly as before.

In this template, Tourist_RefundMethod drives two cells. The label cell prints SlipCCIBAN when both Tourist_IBAN and Tourist_CreditCard are null or empty. Otherwise it prints SlipIBAN when the method equals RefundMethodEnum.IBAN and SlipCC for anything else. The value cell prints the first two IBAN characters plus the remainder through ReplaceCharsFromTheStart('*', 4) for IBAN, and the card number masked the same way for CreditCard. Any other method gives an empty string. The shared library now names the bank option BankTransfer, so both comparisons have to change to that member. ReplaceCharsFromTheStart is imported from TaxRefund_TouristApp.Extensions today, and the using needs to point at JALDAREL.Common.V2.Extensions instead.

I could leave the app's own extension namespace in place. But the sibling templates switch too, and keeping two copies of the masking helper would let them drift. I am assuming the V2 helper has the same signature and masking behaviour; I still need to check that. I will keep the label and value logic exactly as it is so printed slips look the same. That includes the existing oddity where the label can name IBAN or card while the value stays blank. It also includes Substring(0,2) throwing when the method is bank transfer and the IBAN is shorter than two characters. Changing either is out of scope here.

The same edit goes into every slip template: CrossBorderSlipTemplate, SlipTemplateWelriRen, SlipTemplateOld and the printer service's text-slip path. Any remaining references to RefundMethodEnum.IBAN need a search. A test should render a slip with BankTransfer and a long IBAN and check the label and the masked output. It should also cover CreditCard, and the case where both fields are empty and SlipCCIBAN must print.